When a user asks to delete all barcodes of an article, the confirmation dialog uses a generic prompt and shows the article code apart from the question. The prompt should read as one clear sentence that names the article code, with the standard caption. It should match the other delete confirmations so users know exactly what they are removing.

Right now the handler takes the focused row and reads ART_SIFRA through NullToPrazno. It calls ShowYesNo with the generic resource 176 as the first argument and the code as a separate second argument, then an empty string and True. The user sees a vague question, with the code somewhere other than in the sentence. The sibling delete prompts for single barcodes and for action articles are moving to one shape: resource 2362 joined to the identifier by a space as the message, an empty second argument, and resource 21 in the third slot. I'm using that same shape here rather than adding a new dedicated string, so all these confirmations stay consistent.

I keep the final True argument, as this call already passed it. The siblings pass False, and the difference is probably intentional for this bulk action, though it still needs a look. The gYesNo <> 1 early exit stays as it is.

If ART_SIFRA is null, the code becomes an empty string, so the message just ends after the text. That is harmless.

A test should check three things: the message contains the code, the caption is the resource-21 text, and answering No leaves BrisiSveBarkodoveArtikla uncalled and the grid rows intact.